The obsolete constructors that take a client and an ignored handler spell out the concrete handler type when they delegate with a null handler. They should keep delegating and keep ignoring the handler, without naming that type, across all the Policy API classes.

In `PolicyUrlCategorizationApi`, the obsolete two-argument constructor chains to a three-argument constructor. It passes `(string)null` and `(System.Net.Http.HttpClientHandler)null`, and the handler it receives is dropped. The handler cast ties every one of these call sites to the exact type of the target's third parameter. If that parameter's type changes, or it is written differently, every cast has to be edited, and the same pattern repeats in `PolicyOdsApi`, `PolicyFullSyncApi`, `PolicyScxApi` and the other classes. So I am replacing the handler cast with a plain `null` everywhere.

I am keeping `(string)null`, because it probably selects between overloads whose second parameter differs, such as a base path versus a configuration object. The main risk is an untyped third `null` matching more than one three-argument overload with a string second parameter. I still need to check each class for that before assuming it compiles cleanly.

A test should build each API through the obsolete constructor with a non-null handler. It should confirm construction succeeds and that the handler has no effect on the resulting client setup.